When a level has no metadata file, asking CSSceneMetaDataCache for its metadata hangs. The awaited task never completes, and the failed entry stays cached, so the metadata stays unavailable even after the file is added. A missing file should give null, and a later request should load again.

Right now LoadSceneMeta in the scene loader awaits the data provider and then calls onDone. Because it is async void, an exception from a missing file escapes and onDone never runs. So meta.Loaded() is never called, and GetMetaData(string), which waits frame by frame, never returns. The entry also stays in metaCache for good, so later requests wait on the same dead entry. My plan is to call onDone with null from a finally block. I also make both cache callbacks remove the entry when the result is null, so the next request starts a fresh load. I considered only flipping a flag and leaving the entry cached, but that would block any retry.

The delayed-callback check currently tests meta.data==null. With null now a normal outcome of a completed load, it has to test !meta.loaded instead. In the test, asking for a level with no file should complete within a few frames with a null result. Once the file is saved, a new request should return its title.